The business-layer API classes pass `RdbmsType.SQLServer` when they build stored-procedure parameters. That all-caps spelling breaks .NET casing conventions for acronyms. The SQL Server value should be spelled `SqlServer` in every report and master-data class, so the layer uses one consistent spelling and keeps building against the renamed value. Behaviour must stay the same.

In this file, both report methods create a `CommandExecutor` from the connection string in the application settings. They then build an `SpParameters` with `RdbmsType.SQLServer` and add their inputs and the `@Rmessage` and `@Rcode` outputs. The first method sends `@BranchId`. The second sends `@Action`, which goes in as `DbType.String`. The only thing I need to change is the enum member name. Parameters, directions, table labels and the `Tables[0]` read stay exactly as they are.

I could keep `SQLServer` as an obsolete alias and update callers over time. I would rather rename every call site now, so the codebase has a single spelling. That means the same one-word edit in the fine master, fine setting, final report, sibling, fee head combine and route-wise collection classes, and in other files that construct `SpParameters` the same way. A project-wide search for `SQLServer` should come back empty afterwards.

I should check whether the enum's numeric value is persisted or compared anywhere. It should probably keep its underlying value. A test should confirm the project compiles and that one report call still sends the same parameter set and returns the same first table.